The main menu's side shelves and the badges on them do not behave as players expect. The left and right shelves should slide in sideways from the screen's edges when their handles are tapped or swiped, only one open at a time. The badges should sit on the left shelf and move with it, and each should open its pop-up when clicked. When a badge is earned, the award under Statistic should play its animation: show the old look, splash to the new tier, then hide, leaving the shelf copy in its new look. The endless board's alternative rival names should read as proper English names.

Right now the side shelf roots sit at x ±0.45, z -0.5, scaled by 100, with no rotation. BokShelves moves a shelf along its own y through scrollShift, so on an unturned root that travel is vertical, not sideways toward the screen's centre. The handle is a small box, 0.0005 by 0.002 by 0.0002, placed directly under a HandleParent at the shelf's origin. With the root's scale of 100 on top, I doubt a tap or swipe at the screen edge reliably lands on it, and its placement gives the shelf nothing sensible to measure a swipe against.

The badges are built before the shelves exist, so "BadgeShelf" is a free root object and every shelf copy sits at its origin. Their pop-up buttons hang off the canvas instead of the badge they belong to. The Splash particles and the BadgeParticle component sit on the shelf copy, while the award under Statistic only gets a bare BadgeVruchenie animation with no events. So nothing on the award can show the old texture, splash, or hide itself. PopUpWindow also gets no _backST style, which probably leaves it with nothing to draw its backdrop with.

My plan is to move shelf construction into SideShelf. It takes a root name, an x position and a turn, builds the root at x, 0, -0.5 turned about z by -90 for the left shelf and 90 for the right, and scales it by 100. Turning the root, rather than changing how BokShelves scrolls, keeps the scroll logic untouched and points its y travel sideways. The roots move out to ±0.47. The HandleParent gets a 0.01 scale that undoes the root's 100, so the handle can be sized in plain units (0.3 by 0.1 by 0.02). I put the parent at z -0.0053 and the handle at local z 0.53; that z is what sets how far a swipe moves the shelf, and I'll note that in the method's summary. Because the badge shelf now needs the left shelf as its parent, the shelves, the two boards, the LBInputSystem and the logo's OpponentPointsIncreaser all move ahead of the badges.

BadgeShelf goes under the left shelf at y 0.004. The twelve copies are laid out in rows of four, with (b - 1) / 4 picking the row and (b - 1) % 4 the column, centred with the -1.5 offset. Each copy gets its Badge button parented to it, so the button moves with the shelf. The Splash particles and the BadgeParticle with the three active materials move to the award object. Its clip gets events for SetStartTexture at 1/30 s, Splash at 1 s and TurnRendererOff at 2 s, which probably resolve on BadgeParticle. The award shows badgeInactive but starts with its renderer hidden, so it only appears once the animation runs. The pop-up gets a fresh GUIStyle for _backST.

The alternative rival names become a fixed English list, "Buzz Killer" through "New Player". That makes the Rival helper unused, so I drop it. I still need to check whether anything else in the file uses Enumerable before deciding about that import.

The tests should cover both halves. For the shelves: tapping the left handle opens it, tapping the right handle while the left is open leaves the right hidden with a positive scrollShift, tapping the open left shelf hides it, a swipe inward opens the right shelf and keeps the left hidden, and a swipe back closes it. No errors should appear along the way. For badges: opening the left shelf and clicking Badge9 shows the Facebook pop-up, and pressing VISIT sets Badge9 and sends the "Facebook Is Visited" and "Badge9" events. After that, the shelf copy should take badgeActive1, the Statistic award's renderer should be enabled, and a second later the award should carry badgeActive1 too.